In the test suite, several tests use one-letter local names such as a, b, h, m, t, f and z. This is the case in the branch margin test AppliesMarginAndOfferToListedProducts, where the two product codes are called a and b. Names like these make the tests harder to read, and the rest of the tests use descriptive Spanish names. The wanted result is that these locals get descriptive names, so that each test reads clearly. Test behaviour must not change.

In AppliesMarginAndOfferToListedProducts I build a random suffix s and two product codes, "UA"+s and "UB"+s, held in a and b. The test loops over them three times. First it inserts a producto and inventario row for each code. Then it types each code into txtProducto and presses Return. Finally, after cmdAplicar, it asserts that utilidad becomes 45 and oferta becomes 10 for each code. The names a and b say nothing about what they are. The other tests I'm touching have the same problem: a DeflateStream named z, a window message named m, a bitmap named b with a hash named h, a formatted value named t, and binding flags named f. I'll rename them to primero/segundo, flujo, mensaje, imagen/huella, valor and flags. This follows the Spanish naming the tests already use (codigo, sangria, mostradas).

This is a rename only, so no logic changes. In this test I have to update all three array literals that list the two codes. If I miss one, it won't compile. I keep s as it is, since it is only the suffix and is used right there. I also check that the new names don't clash with other locals in the same scope; codigo, cn, form and dialogs are all distinct. Because behaviour stays the same, no new test is needed: the existing asserts on the dialog text and on the 45 and 10 values should still pass unchanged.